Several back-office queries give wrong answers. Checking whether a location still has entities before deleting it counts every non-deleted entity in the system, so any location, even an unused one, is reported as in use. Filtering the team list by an access that none of the admin's roles has returns the whole team instead of nobody. The customer survey detail drops the customer's written feedback. Each should give the right result: only entities at that location count, an unmatched access filter returns an empty list, and feedback appears. The tests should pin down all three.

The current location test in NetworkRolesSurveysTests adds two entities, one of them with status 5 (probably the deleted status), and then calls GetLocationToAllAssociatedEntities with the literal id 1, expecting an exception whose message contains "associated with". That passes only because the service queries UserEntity for every row whose entity exists and is not deleted, with no link to the location at all. Any id would throw, so the test confirms the bug rather than the intent.

The service fix limits the UserEntity query to entity ids taken from organizations whose LocationId equals the given id, using OrganizationEntityId. The test has to set that link up for real: create a location through ILocationService.Add, then attach two organizations to it through IOrganizationService.Add, one per entity from AddEntity, one active and one with status 5. The exception message should then say "associated with 1 entities", which shows that the deleted entity is skipped and that the count comes from this location only. I also want the negative case: a freshly added location with no organizations must complete without throwing. Without that check, the old global query would still slip through.

For the team list, FilterBy 1 searches by access. Today, if no users are gathered for the matched roles, the user-id restriction is skipped and the unfiltered queryable comes back. Probably the same happens when no access matches the term at all. The service change always applies the user-id restriction and adds a branch that yields nothing, so I'm adding two assertions. "dashboard" is an access that none of the admin's roles holds, and "no such access" matches nothing at all. Both must return an empty list. The existing "inbound" assertion still has to return exactly Alice with the Referrer role, so the narrowing doesn't break the positive path. The service also now orders by FirstName and then Id before paging. The existing single-result assertions don't depend on that ordering.

For the survey detail, the projection in GetCustomerSurvey builds each answer with Id, Questions, SurveyType and Reviews but never copies Feedback, so the field is always empty. Mapping c.Feedback fixes it. The tuple assertion on the type 1 answer grows to include Feedback equal to "f5", which is probably the value the seeding in that test writes. I still need to check that.

Other services in the same pass loosen the KPI date filters so that a single bound works on its own. Nothing in these tests touches that. Here I'm only pinning the location scope, the empty access-filter result and the feedback mapping.